The property form for this class no longer compiles. Its designer code loads the forward, back, down and go_up button images from a resources class under the old `smm` namespace. It also uses an LDAP modification-type name, `LDAP_MODIFY_DELETE`, that the shared enum no longer offers. Neighbouring property forms are moving to the same resource location and enum naming, so this form must follow suit. The goal is a form that builds again, shows the same four button images, and still removes the description attribute when a user clears it while modifying an existing entry.

Today the designer initialisation sets the images of btnAdd, btnDelete, btnDown and btnUp from `global::smm.Properties.Resources`. It uses forward, back, down and go_up respectively. Further down, in the save path, when the description field ends up empty and `m_oContentType` is `ctModify`, the code adds a description `CAttribute` with `LdapModificationType.LDAP_MODIFY_DELETE`. The comment there says that when adding, the attribute is simply left out. Both references point at names that the rest of the project is leaving behind, so the file breaks as soon as the surrounding code settles.

The cause is a consolidation across the UI forms. The property forms I am touching alongside this one all point their button images at `global::Properties.Resources`. They came from a mix of roots: `smm`, `weltedex.ui` and `weltedex`. Where they clear the description attribute in modify mode, they use `LdapModificationType.amtDelete` instead of the older member names. This form is one of the stragglers, so I make it match: four resource references move to the global `Properties` root, and the delete member becomes `amtDelete`.

I keep the fully qualified `global::` form rather than adding a using directive or shortening the path. Designer files are regenerated by the forms designer, and that style matches what the other forms now use, so a later regeneration will not churn the file. For the enum, I keep the explicit `weltedex.ldap.` qualification already present here and only swap the member name. I do not introduce an alias or a local constant for the old name. That would preserve a second spelling that the other forms are dropping, and it would hide the rename from anyone searching for delete operations.

The semantics must not drift. The only behavioural point in this file is the empty-description branch. It must keep issuing a delete modification, and only under `ctModify`, so adding a new entry still omits the attribute entirely. I am not touching the surrounding logic. I still need to confirm that the resource names forward, back, down and go_up exist under the consolidated `Properties` class, and that `amtDelete` has the delete meaning I am relying on. If a name were missing, the image would not just appear blank at runtime; the build would fail. The other forms in this pass also need a look for remaining `smm`-rooted resources or old enum member names, since a single leftover keeps the assembly from building.

A test should pin down two things. First, opening the form in both add and modify mode shows all four ribbon buttons with their images. Second, saving in modify mode with a cleared description produces a description attribute whose modification type is the delete member. Saving in add mode with an empty description should produce no description attribute at all. Those checks catch a wrong enum choice or a mistyped resource name, which are the realistic mistakes in a rename like this.